The PollEx converter dialog no longer builds against the current libraries. It calls a parser-node constructor and the progress navigator with argument names they no longer accept. It also pulls its unrecognised-unit error text from a resource API that is no longer available. The dialog should compile again and still import files as before. When a file's unit is rejected, it should still show a proper localized error.

The dialog builds its root parse node with `new SexpsParserNode(nodeName: "", parent: null)`. It opens progress with `ProgressNavigator.CreateNavigator(screenname: null)`. When the unit check fails it shows `QRR.Message(QRA.ImportErrorMessageUnitIDNG)`. Both named arguments are probably stale. The navigator's parameter is called `shadow` now, so I'll use that name there. For the root node I'll pass `""` and `null` by position, so the call no longer depends on the constructor's parameter names. The `QRR`/`QRA` aliases point into `Renrano.Resources`, which this file can no longer rely on. The `QDD` and `QDQ` aliases are not used here either. I'll drop all four and keep `QDC`, `QDP` and `QTYPE`, which the file still needs.

For the error text I'll go through `LM.GetResource` with an `LM.Message` entry for an unrecognised PollEx unit. That keeps the message in the same localization path as the rest of the UI, rather than reviving the old resource API. That entry probably has to be added to the message table with its text, and I still need to check that. The failure path stays as it is: the tree is cleared and the method returns before `ReadLayer`, so the layer lists keep their old contents. I'm not changing that here. A test should load a file whose unit fails the check. It should confirm the error dialog shows the new localized text with the Error caption and that no layer reading happens. A valid file should still parse and fill the layers.